When a graph is drawn with an x interval other than 1, the vertical axis is not in the centre of the image, and it moves depending on the interval used in the previous call. The origin should stay centred for any interval, and each call should respect its own interval.

Right now NuevaGrafica computes Xorigen as pantalla_Ancho / Xintervalo / 2d, and only afterwards assigns Xintervalo = interv. That mixes two things. First, it reads the interval from the previous call, which the existing comment admits. Second, it divides a pixel position by an interval in math units. Xorigen is probably used as the pixel column of the y axis. With an interval of 2, it lands at a quarter of the width instead of the middle. Xoriginal = -Xorigen then starts x at the wrong value too.

I'll make Xorigen purely a screen quantity, half the width, like Yorigen. The starting math value becomes -Xorigen * interv, since each pixel advances x by interv. The current call's interv is used directly, so reordering the Xintervalo assignment is unnecessary. The test should draw twice with interval 2, so stale state would show. It should then check that the axis still sits at the centre and the curve appears where expected.